The formulary directory walk gives its caller no outcome. The top-level caller starts the walk at the root URL with an empty directory name, but it cannot tell whether the walk worked. Any status the walk produces is thrown away, and the caller's own result does not reflect failures during directory retrieval. The caller should get back a status from the walk and use it, so that failures are not silently reported as success.

Today GetFormularyDirectory is declared void. It keeps a local result, initialised to -1, plus a count while it walks directories. In the top-level branch it flushes the leftover publisher elements through FormularyFilesToDownload, removes each one from formularyDirectoryXML, and then exits through a bare return inside a try whose finally nulls formularyPublisherElementList. The caller invokes it, ignores it, and goes straight to DeleteFormularyDirectory with an empty name. Whatever result the walk builds up never leaves the method.

I plan to change the method to return int and have the top-level caller assign the value to its own result. I will drop the bare return inside the try and add a single return result at the end of the method, after the finally block. That one exit covers every path, both the recursive calls with a non-empty name and the top-level flush, and the finally still runs. I considered keeping the early return and making it return result, but one return at the end is simpler and behaves the same here. A status parameter or a field would be clumsier than a return value, because the method already tracks result.

The method recurses, so the recursive call sites probably also need a look: they may want to use or combine the child's return value rather than drop it. I also need to check how the caller uses result after DeleteFormularyDirectory, since -1 could now reach it. A test should check that a failed directory fetch makes the top-level call return a failure status, and that a successful walk still flushes the publishers and returns success.